Under Mono, when the bound data source adds or removes rows while a cell is being edited, the grid stores the edit in progress into whichever row slides into the edited row's place. The wrong record gets changed. The same shift also makes our Mono-only row-leave validation run against the wrong row. During such list changes the pending edit should be dropped and not written anywhere. The usual entry and validation should happen only once the grid and the list agree again.

Today, when the cell is entered, the handler returns early only for read-only cells. SetCurrentCellAddressCore decides that a row is being left under Mono when data is not loading, both indices are valid, and the target row differs from the current one. In that case it calls EndEdit and then runs the row checks. When the data source is mid-add or mid-remove, Rows no longer lines up with the list. Committing the edit then writes it into the row that took the edited row's index, and the row checks fire for the wrong row.

I need a way to detect that the list is changing. I plan to get the CurrencyManager from BindingContext[DataSource, DataMember] and compare its Count with Rows.Count. Grids that show a new row (NewRowIndex >= 0) have to be excluded. Mono puts its pending row into the list first, so a count mismatch there is normal and not a list change. When a change is detected under Mono, I call CancelEdit before the address moves, leave isRowLeft false, and skip the cell-enter handling. A test should remove or insert a data source row while a cell is in edit mode under Mono and check three things: no other row receives the value, the row checks are not triggered, and ordinary row changes still validate as before.